The helper methods in MapEx, such as GetRandomDir and GetActorsInRectangle, describe themselves only in plain // comments. IDE tooltips and generated API docs never pick those up. Their descriptions should show up wherever the methods are used, so callers understand them without opening the source.

Right now GetRandomDir and GetActorsInRectangle each carry a single-line // comment above the signature. One says the result is the center plus a random unit direction in the map plane. The other describes the rectangle that starts at pos and runs length along dir, width wide. The C# compiler and IntelliSense ignore ordinary comments. Only /// XML doc comments end up in tooltips and in any generated documentation file, so the information is effectively invisible at call sites.

I'll turn each comment into a /// <summary> block and keep the wording the same, so nothing about the meaning shifts. The method bodies stay untouched, so behaviour can't change and there's nothing runtime to test. The only check is that the project still builds. If XML doc output is enabled, I also need to make sure no malformed-XML warnings appear. Other helpers in this class, and probably in sibling files, likely use the same // style and should get the same treatment for consistency.